The agent launchers keep their IControllerProvider dependency in a field and constructor parameter named "window". That name suggests a UI window rather than the abstraction they depend on, which misleads readers. The dependency should be named for what it actually provides.

ViAgentLauncher takes an IControllerProvider in its constructor, stores it in _window, and later calls GetAvatarController(avatarData) on it. It then checks IsConnected on the returned controller before driving the avatar. SimulationAgentLauncher has the same pattern but calls GetSimulationController(agent). The name "window" probably stuck around from when a concrete window object was passed in. Now the type is an interface, and the name wrongly hints at a UI coupling that the launchers do not need.

I'll rename the field to _controllerProvider and the constructor parameter to controllerProvider, and update every use. I'll do it in both launchers together so they stay consistent. Behaviour does not change. Callers use positional arguments and the field is private, so nothing outside breaks. I should still check for named arguments "window:" at call sites or in DI setup, since those would break. No new test is needed; existing launcher tests should pass unchanged.